The group and device property dialogs let the user press OK with an empty name, or for a group with no port or protocol chosen. Only afterwards do they pop up a warning box and refuse to close. The user would rather see OK greyed out until the entered values are acceptable, so the dialog never has to reject a confirmation after the fact.

Right now the group dialog's designer hooks FormClosing to GroupPropertiesDialog_FormClosing. When DialogResult is OK and GroupName is empty, or PortName or Protocol is null, it shows "Укажите имя группы, порт и протокол." and cancels the close. The device dialog does the same for an empty DeviceName. That check only runs after the click, so it fights the OK button instead of guiding the user. I'll drop the FormClosing wiring and instead recompute btnOK.Enabled from the same conditions in a shared Value_Changed handler. In the group designer that handler hangs off tbName.TextChanged and the SelectedIndexChanged of cmbPortName and cmbProtocol. In the device designer it hangs off tbName.TextChanged. I'm choosing an enabled-state rule over keeping the message box because the conditions are cheap to evaluate on every edit.

GroupName is probably trimmed, so whitespace-only input must also disable OK. I'm not sure the handlers fire for the initial values set in the constructor, so I'll check that OK starts in the right state for both a new and an existing group. The tests should pin down three things. OK stays enabled for an existing group. It becomes disabled when tbName is set to "  ". A full new-group run returns the trimmed name plus the chosen port and protocol.